The quest log breaks when quest phases are numbered with gaps or tasks are listed out of phase order: phases run wrongly or throw. Opening it with no started quests also errors. Phases should advance in numeric order, and an empty log should stay quiet.

Right now the phase loop groups tasks by Phase and keeps the groups in the order the tasks are listed. It then indexes them from 0 up to, but not including, maxPhase. Both parts are wrong. With phases numbered 0, 2 and 5 there are three groups, but the index runs up to 4 and goes out of range. With contiguous numbering the last phase is never visited. A reversed task list walks the phases backwards. Sorting the groups by key and looping over phases.Count fixes both, and keeps maxPhase where it is still used.

Separately, the shared list selector can now leave SelectedItem at its default when there are no items. So OnItemRefresh must return early on null instead of reading QuestName. The inventory selector needs the same guard.

Tests should cover a quest with phases 0, 2 and 5 in reversed task order that still runs collect, then visit, then riddle. They should also press keys in an empty quest log and check that no errors reach the console.